When baked annotation metadata exists for a score but does not list the current line, loading that line's annotations fails with an exception. It should instead load the line's original annotations, just as it does when no metadata exists. Lines missing from the baked set should still display their annotations.

Right now the method loads `bakedAnnotationsMetadata` and only falls back to the original line folder, via `GetScoreLineAnnotationsFolderPath(scoreLineData.Score, -1, scoreLineData.LineNumber)`, when that metadata is null. If metadata exists, the else branch uses the baked path only when `ContainedAnnotations` contains `lineFileName`. Otherwise the path stays empty and an exception is thrown further down. The comment there even describes this behaviour. But a partially baked score is a normal state, and a line that was never baked still has its original annotations, so treating it as an error is wrong.

I'm widening the fallback condition so it also covers metadata that doesn't list this line, and I'm dropping the stale comment. I'm not adding an else-fallback inside the baked branch, because that would duplicate the original-loading code. The inner `Contains` check then becomes always true, which is harmless.

Tests should cover three cases. With null metadata, the original loads. With metadata that lists the line, the baked file loads. With metadata that omits the line, the original loads and nothing throws.